Searching receipts by recipient text gives wrong results. When a recipient text filter is given, gindesu is added to the query with no link to the receipt rows, so matches are not tied to each receipt's actual recipient. The filter should return only receipts whose own recipient text matches.

Right now, a non-empty zastTxt does two things together: gindesu goes into FROM, and a LIKE on gindesu.zast_txt goes into the WHERE list, with case sensitivity taken from _nonCaseSensitive. Nothing ties gindesu to wfldprj, and the comment says so outright. The engine probably builds a cross product. Any wfldprj row then passes whenever some gindesu row anywhere matches the text, and rows can repeat. The recipient in wfldprj is identified by ixs_esu, lic_zast and por_zast. Those are the columns I need to match against gindesu.ixs_esu, gindesu.lic and gindesu.por_zast.

I'll put the join condition as a raw string into w, inside the same zastTxt branch. That keeps the rule that the table, the join and the LIKE all appear together or not at all. Adding it anywhere else would break the query whenever gindesu is missing from FROM. I'm assuming the WHERE builder takes a plain string and ANDs it with the other conditions; that still needs a look. A test should show two receipts with different recipients, where only the matching one comes back, and show no duplicate rows.